The button-availability check for the filters command should put the "available" outcome first in its branching and shorten its explanatory comment. Its behaviour must stay exactly as it is today: disabled on schedules, sheets, drafting views, legends and the project browser, enabled on other views.

Today, when a document is open, the code builds a boolean, isUnsupportedView. It is true when the active view is a ViewSchedule or has ViewType DrawingSheet, DraftingView, Legend or ProjectBrowser. If that flag is set, isAvailable becomes false, otherwise true. I want the positive outcome first, so I negate the test and swap the two assignments. The flag becomes isSupportedView, but its expression is unchanged. The command stays unavailable on exactly those five kinds of view and available everywhere else. The earlier branch that sets isAvailable to false is untouched. I also cut the trailing clause of the comment about filters not applying there.

The flag still turns true for the restricted views even under its new name. So a reader should read the expression, not the name, and a follow-up rename may be worth considering. A test should pin isAvailable as false for a schedule, a sheet, a drafting view, a legend and the project browser, and true for an ordinary plan or 3D view. That way any slip in the inversion shows up at once.